The enum that records a layouter's result state has an opaque name, c_N3A. It appears in every layouter, in the paragraph flow code and in the table code, so code and comments using it are hard to read. Give the enum a name that says what it is, so the A–E state handling reads clearly. Behaviour must not change.

Each layouter stores its outcome in c_GE5 and exposes it through c_QB. Callers branch on the values A through E: A means keep going, B means it did not fit, C means split with content left over, and D and E are the two completion states, with E used for right-to-left lines or explicit breaks. The enum type holding these values is called c_N3A. That name gives a reader nothing, and this file even says "c_N3A.B" in a comment about numbering. I want to rename the type to LayoutState across the codebase and leave the member names A–E alone for now. Renaming them too would mean deciding what each state means at every use site, and that is a bigger and riskier step than this rename.

Because it is a type rename only, every reference has to move together. That covers the field and property in ElementLayouter, the switch in c_HF5, TableLayouter's rowSplitState and its default(...) comparisons, LeafLayouter, ParagraphFlowLayouter, and this file's c_PF5 and symmetric-split branches, including the comment. Since default(LayoutState) still maps to the same first member, the table loop conditions behave as before. The right test is a compile check plus the existing layout tests. The page layouts, including split and RTL paragraphs, should come out identical.